The accessory base code still refers to module and power-control values through an older, separate enum namespace, while the surrounding code has moved to the common set (for example enModulID). The accessory layer should build against that one set only. The behaviour must stay the same: no "Auto" type for EGT/TSH on the propane/propylene module, no operating points and special compressor lists for the CO2 module. A planned motor coupling accessory for open compressors also needs to report a plain error code without hint numbers, which is currently clumsy to call.

Right now the accessory base class imports Tordalio.TordalioTypes and checks enCalcModul.VARIO in the "Auto" type-list condition and enCalcModul.Streamline in both GetOpPoints and UpdateCompressorList. In the CO2 branch of UpdateCompressorList it decides whether a stage's compressor gets its own accessory entry by comparing PowerCtrlTypeAry[0] or [1] against enPowCtrlType.Inverter. SetErrorAndHints needs error, errorText, hint1 and hint2 every time; only target and hint3 are optional.

The other files are moving to the shared identifiers (enModulID.ESC, HS, CS, enRef.R744, enCo2StageEnable without a BelraNex prefix). That makes this file the one left on the old types, and probably the reason the TordalioTypes import still exists. The mapping I plan to use is VARIO to enModulID.HHK, Streamline to enModulID.CO2, and Inverter to enPowCtrlType.FIExternal. I still need to confirm these against the enum definitions, because a wrong pairing would silently change which modules offer "Auto" and which CO2 stages get compressor entries. InheritedModule and Input.ModulID must both be typed as enModulID for these comparisons to compile, and I will check that as well.

For the error helper I am giving hint1 and hint2 a default of 0 rather than adding an overload or passing zeros at every new call site. The new coupling accessory calls SetErrorAndHints(-9001, ""), SetErrorAndHints(-156, "") and SetErrorAndHints(-9990, ex.Message). With defaults those read cleanly, and existing callers that pass all arguments are unaffected. Because target and hint3 are already optional and come after hint2, the parameter order stays valid. An overload with two parameters would also work, and it would not conflict in overload resolution with the optional trailing parameters, but I am not using it.

There are edge cases to keep in mind. The "Auto" entry must still appear for every kind except DP, and be left out only for EGT/TSH when the module is the propane/propylene one and the refrigerant is R1270 or R290. GetOpPoints must still return an empty list for the CO2 module. In UpdateCompressorList the parallel-mode compressor is added regardless of power control, while stages 1 and 2 depend on both the enabled-stage flag and the power-control value. After removing the using directive, no other identifier in this file may still resolve only through TordalioTypes. The build will catch that, but I also want to make sure no name now resolves to a different type with the same name.

Tests should pin down the following. The type list for EGT with R290 on the HHK module has no "Auto" entry, and it keeps "Auto" on any other module or on a refrigerant other than R290 or R1270. GetOpPoints is empty when InheritedModule is CO2. In CO2 mode, a stage whose power control is FIExternal gets exactly one compressor entry, and a stage with any other power control gets none. SetErrorAndHints with only an error and a text gives the same result as passing zeros for both hints.